The setter methods on PolyLineData and VertexData have meaningless names like A, a and B, and some share a name as overloads, so calling code can't tell which field it sets. Give each setter a name that says which property it assigns.

Right now PolyLineData has A(List<VertexData>) and A(bool) as overloads plus a(bool), and VertexData has A, a and B, which set X, Y and Z. A call like data.A(polyLine.IsClosed(0.0001)) only resolves correctly because of its argument type. Swapping a and A on a bool would quietly set the wrong flag. I'm giving each setter a name tied to its property: SetVertices, SetIsClosed, SetIsValid, SetX, SetY, SetZ. I'm keeping them as methods instead of dropping them for the public property setters so the call sites change as little as possible. The bodies stay the same, so JSON output stays the same too.

Every caller has to move with this. That means PolyLineSerializer's ToData path and the hand-written per-vertex code in the JSON writer, and I'll probably rename the serializer's own cryptic members at the same time. A test should round-trip a polyline and check that X, Y, Z and both flags land on the right fields.